ASSR test records carry their instrument settings only as the raw `Settings` byte array, so viewers and reports cannot show timeout, minimum noise or the adaptive/bandwidth mode without decoding bytes themselves. The test information should expose these settings in parsed form, and give nothing when the data is missing or incomplete.

Today the ASSR test information maps the database column to `Settings`, a plain byte array, and nothing interprets it. The instrument writes a packed block of three ushorts: timeout, minimum noise and adaptive mode, with the bandwidth bits in the low bits of the mode. I want a read-only property that turns those bytes into a typed settings object. Declaring that type with a sequential layout and Pack = 1 lets me read it with Marshal.PtrToStructure from a pinned GCHandle. That keeps the field order in the type's declaration and not in offset arithmetic. The handle must be freed in a finally block.

Edge cases: a null array, or one shorter than Marshal.SizeOf of the type, must return null rather than read past the end. Longer arrays are fine, and only the leading bytes are used. Tests should check a known byte sequence against the three field values, including the little-endian order. They should also check that null comes back for an empty array and for one byte too short.